The test suite for the Accubloc heat-recovery rating has no case for sorption storage material in summer operation. I want coverage that warm, humid outdoor air gets drier, and that the moisture taken from the supply air matches what the exhaust air picks up. That way a moisture-balance error cannot slip through unnoticed.

The existing tests build an Accubloc through ErzeugeAccubloc with a given height and run AccublocBerechnungen.Berechnen. None of them seem to exercise the sorption material, AccublocTypen.SpeicherMaterial.AluminiumSorption, under summer conditions, where moisture should move from the warm outdoor stream into the cooler exhaust stream. If the sorption branch miscomputes x22 or x12, the current suite probably would not notice. The calculation code itself is not changing here, so I add only a test.

I use a height of 2000, which should be inside the allowed range, unlike the 900 the rejection test relies on. The outdoor air is set to 8000 for V21, 30 °C and 50 % relative humidity, with x21 taken from HX.FeuchteBerechnenAusTempUndRLF. The test pins two things. First, x22 must come out below x21, so the supply air is actually dehumidified. Second, the mass balance must hold: M21 times (x21 − x22) equals M11 times (x12 − x11), compared to six decimal places. Using the mass flows rather than the volume flows matters, because the two streams differ in density.